A few lines in LoadActivityController carry redundant conversions that add noise and draw IDE and analyzer warnings. One is a ToString() call on a value that is already a string. The other two are casts on the results of Instantiate calls that already return the right type. I want these lines cleaned up so the code reads plainly and the warnings go away. Nothing about what the code does should change.

Three spots do conversions that achieve nothing. When building the ImageTarget XML path, the code takes TrackbleObj[i].name.Split('_')[1], which is already a string, and calls ToString() on it anyway. In AddVideoPanel, the result of Instantiate(MainCameraPlan) goes through "as GameObject". When the prefab is loaded, UnityEngine.Object.Instantiate(modelObj) is cast with (GameObject). The generic Instantiate overload returns the same type as its argument. So if MainCameraPlan and modelObj are declared as GameObject, which the assignments suggest, the casts are no-ops. I still need to check their declarations before dropping the casts. If either is typed as Object, removing the cast would fail to compile rather than change behaviour silently.

I am only removing the redundancy. I am not reworking the logic around these lines. The underscore split still throws for a name with no underscore, as the comment above it says. Handling that belongs in a separate change. I am also leaving the deprecated FindChild call and the direct transform.parent assignments alone for the same reason. No other files need to change. No new test is needed beyond confirming that the project compiles and that targets and video panels still load as before.